The splash screen's language banner does not load reliably when the application runs somewhere that does not treat the backslash as a path separator. Selecting French, English, Spanish, Portuguese, German, Italian or Romanian, and the French default when the splash first opens, should show the matching Eclats2026 image from the Licences folder next to the executable. The banner must appear in every language and at startup on any platform the app runs on, and loading it must not fail because of how the path is built. Windows must keep working as it does now.

The splash form has one handler per language option: French, English, Spanish, Portuguese, German, Italian and Romanian. Each one loads a licence RTF into RichTextBox1, makes it read-only, sets PictureBox11.Image with Image.FromFile and records the choice through ShapeSelection.EcrireLangue. The splash load routine does the same for French by default. Every image path is built by joining Application.StartupPath to a literal such as "\Licences\Eclats2026_FR.jpg", so each one depends on the backslash being read as a directory separator.

That works on Windows. On a runtime where only the forward slash separates directories, the backslash is an ordinary character in a file name. The whole tail then joins the last folder name into a single file name in the parent of the startup directory that does not exist, and Image.FromFile throws instead of loading the banner. Since the French image also loads when the form opens, a failure there can break the splash screen straight away, not only when someone switches language.

I will change the relative part of each image path to use forward slashes, "/Licences/Eclats2026_XX.jpg". Windows file APIs accept forward slashes and also accept paths that mix them with the backslashes that may appear inside StartupPath itself, so nothing changes on Windows. Other platforms then resolve the Licences folder correctly. Path.Combine with separate folder and file segments would be the more idiomatic fix. But every path here is the same short literal appended to StartupPath, and the forward slash fixes it with the least disturbance to eight nearly identical blocks. If these paths are ever centralised, Path.Combine would be the natural choice at that point.

Edge cases: StartupPath has no trailing separator, so the leading slash in the literal is still needed to avoid a name like "...binLicences". File-name case matters on case-sensitive file systems, so the literal must match the deployed files exactly, for example "Eclats2026_FR.jpg" with an upper-case language code. Each file name stays exactly as it is now, and only the separators change. Image.FromFile also keeps the file locked while the image is in use. That behaviour is unchanged by this fix, but it is worth keeping in mind.

The RichTextBox1.LoadFile calls just above each image load still build their RTF paths with backslashes, such as "\Licences\Licence Eclats V2 FR.rtf". They probably fail in the same way on the same platforms, and since they run before the image load in each handler they can stop it from being reached. They need the same treatment or at least a look. The same goes for any other path literal in the project built the same way.

A test should open the splash form and confirm that PictureBox11.Image is not Nothing after load, using the French banner. It should then select each of the seven languages in turn and check that an image loads without an exception. If the test can run on a non-Windows runtime, that run is the one that actually proves the fix. On Windows the same test confirms nothing has regressed.